The model type that holds two opposite bounding planes (Plane1 and Plane2) has no way to say whether a point falls between them. Callers have to redo the projection arithmetic themselves. They need a single, consistent check, and they need to choose whether a point lying exactly on a bounding plane counts as inside.

Today the class is only a pair of properties, Plane1 and Plane2, with no behaviour. I want to measure everything along Plane1's normal. I project the vector from Plane1's origin to the point onto that normal, and do the same for Plane2's origin. The first value is the point's signed offset, and the second is the signed gap to the other plane. Plane1 sits at zero and Plane2 may lie on either side of it, so I take the min and max of 0 and that gap rather than assuming an order. This approach assumes the two planes are parallel, which the class comment implies.

For the comparison I use the tolerance-aware helpers from LanmeNo.Utilities (IsBetween, IsMoreAndNotEqual, IsLessAndNotEqual) instead of raw operators. That way, points that sit on a plane within floating-point noise behave predictably. The inclusive case is the default, and the flag switches to strict.

Tests should cover:
- a point between the planes;
- a point outside them;
- a point exactly on each plane, in both modes;
- Plane2 placed behind Plane1's normal direction.